The cart cookie written by CookiesManager.AddToCookies ignores the domain and day count it is given. It is sent without a domain and only lasts for the browser session, so shoppers lose their cart when the browser closes. The cookie should carry that domain and expire that many days out, both when it is first created and when it is updated.

AddToCookies takes a domain name and a number of days, but it never puts either on the HttpCookie. When the request has no cart cookie, it builds a new HttpCookie, sets the key, and adds it to the response. When the cookie already exists, it takes the request's cookie and changes the quantity. In both branches Domain and Expires stay unset, so the cookie expires with the session. I'll set Domain to DomainName and Expires to DateTime.Now.AddDays(ExpiresDate) in both branches. Setting them only at creation wouldn't be enough, because a cookie taken from the request has no expiry, and sending it back unchanged would turn it into a session cookie again.

The existing test covers quantity summing, so I'll extend it. It will keep the cookie from the first AddToCookies call and the cookie from a later call on the existing-cookie path. For each one it checks that Domain is "localhost" and that Expires falls between one minute before and exactly seven days from now. That checks both branches without depending on exact timing.